On V2 controllers, flash duration frames can have bit 2, the EagleView mode flag, set by the duration value itself, so a 100 µs normal-mode flash looks like EagleView. The duration must stay clear of bits 0-2, and the frame tests must expect the corrected bytes.

SendFlashDuration scales the duration by 1.25 and masks it with 0xFC before ORing in the mode flag: bit 1 for normal, bit 2 for EagleView. Bit 0 is left for the strobe. The comment already says bits 0-2 belong to strobe and mode, but 0xFC clears only bits 0-1. Any duration with bit 2 set therefore sets the EagleView flag. For 100 µs the scaled value is 125, which masks to 0x7C, so bit 2 is on. With the normal flag the frame becomes 0x7E, or 0x7F when strobed.

The fix is to mask with 0xF8 so duration bits can never touch 0-2. That costs the lowest duration bit, which is acceptable since the field was already coarse. I also update the comment example to 0x78. In this test the expected device-2 frames become 0x7A unstrobed and 0x7B strobed. The CameraLogic V2 frame test needs the same change to 00-7A and 00-7B.